LiveClassControler still compares the source settings against old enum values (SOURCE_FROM.Package and SOURCE_FROM.Home). These no longer match how the project names where a lesson came from. As a result, returning from a live class or restarting its steps can take the wrong path. Exit and restart should follow the current source values.

When the class ends, the controller resets the data part and loads a scene asynchronously. It picks SCENE_TOPIC if sourceDataFrom equals SOURCE_FROM.Package and SCENE_HOME otherwise. That compares sourceDataFrom with a member of a different enum. Elsewhere in the project, sourceDataFrom is compared with SOURCE_DATA_FROM values, and the other navigation code treats SOURCE_DATA_FROM.CHOOSE_LESSON_FROM_ALL_LESSON as "came from a topic's lesson list, go back to the topic scene". I'll use that same value here so this exit agrees with that logic.

The delayed restart block has the same kind of mismatch. It checks sourceFrom against SOURCE_FROM.Home. The other code sets sourceFrom to SOURCE_FROM.COURSE for the course being taught, so that is the value to test. Whether Package and Home still exist at all needs a look.

A test should check two things. With sourceDataFrom set to CHOOSE_LESSON_FROM_ALL_LESSON, exit should load the topic scene, and any other value should go home. With sourceFrom set to COURSE, the restart should reset mStepGameIndex to 0.